When a sales return is built from an existing sale, the return lines lose the tax rate of the original sale lines. A product sold at 10% GST therefore appears on the returned items with no tax. The Sales Return GST report then cannot show the correct tax for the return. Returns should carry the same tax percentage as the sale they come from, so the day's Sales Return GST report lists each return next to its source invoice with the right rate and tax amount. The GST figures for returned goods need to match what was charged on the original sale.

In SalesReturnEntry, the code that copies a source sale line into a return line carries over the discount percent, the discount per unit, the market sale price and the purchase price. It does not carry over TaxPercent. A return of a taxed item therefore comes through with no rate, and anything that works out GST from the return lines, such as the Sales Return GST report, probably shows nothing for it. The fix is to copy sourceLine.TaxPercent onto the new return line along with the other fields. The return should use the rate the customer actually paid. Reading the product's current rate at return time would go wrong if that rate has changed since the sale.

The existing test ReturnIsSavedAgainstTheSaleListedPrintedAndPutsStockBack uses a product with no tax, so it could never catch this. I'll give the NewProduct test helper an optional taxPercent argument, a nullable Decimal that defaults to Nothing, and pass it to ProductVariantRecord.TaxPercent. The other tests keep building untaxed products unchanged. In the return test, the product gets a 10% rate. The tender on SellOnSite rises from 150 to 165, because three items at 50 with 10% tax come to 165, and the old figure probably no longer covers the invoice. The printed return's grand total check stays at "50.00", for one unit at 50. That suggests the print page total leaves tax out, or at least that I shouldn't change that assertion here. I should check that it still passes once tax is on the line.

The test should also pin down the report. After the print checks, it opens /Reports/SalesReturnGstReport.aspx and searches with today's date, formatted yyyy-MM-dd in the invariant culture, as both the from and to dates. It then asserts that some row of gvSalesReturnGstReport holds, in order: the return's serial, the invoice's serial, "10.00", "5.00" and "50.00". Those come from columns 0, 3, 4, 5 and 6. This checks that the return links back to its source sale, that the 10% rate came through, that the tax on one unit at 50 is 5.00, and that the taxable value is 50.00.

One edge case is a source line with no tax. The copy then carries Nothing across, which fits the untaxed products the other tests use. The test looks for a matching row among all the grid rows rather than at one fixed position, so returns left by other tests on the same day won't break it. The date formatting also needs Imports System.Globalization for CultureInfo, if the file doesn't already have it.